The packing-slip print page and the invoice print page each carry their own full copy of the same logic. That logic checks admin and view-orders permissions, builds the order list from either the comma-separated "list" parameter or the "start"/"end" order-number range, and binds one print control per order. The only difference between the pages is which control gets loaded. Any fix to the permission checks or the parameter handling has to be made twice, and the copies can drift apart. The shared behaviour should live in one place, and each page should state only what it prints.

Right now Orders_PackingSlip and Orders_PrintInvoice both inherit System.Web.UI.Page and have identical Page_Load handlers. Each calls SOLNOROStore.CheckThisPage for AdminAccess and ViewOrders. On first load (not a postback) it collects order IDs, either by splitting Request.Params("list") on commas or by reading rows from OrderHistory.FindOrderRange over the start/end values, then binds them to DataList1. Their ItemDataBound handlers are also the same, except that one looks up "PackingSlip1" and calls PackingSlip.LoadOrderByID, while the other looks up "Invoice1" and calls Invoice.LoadOrderByID.

I'll pull this into an abstract base page, OrdersPrintPage. It will own DataList1, the Page_Load and the ItemDataBound handling, and it will declare a MustOverride LoadOrder(item, orderID). Each page then only finds its own control and loads the order. I prefer this to a helper module that both pages call, because the event wiring through WithEvents and Handles lives naturally on the page class. A base class keeps that wiring in one spot. A helper would still leave each page with its own handler stubs. DataList1 has to stay Protected on the base so the markup's control binds to the inherited field. The Imports TorriTra.IXNOTRO.Core moves to the new file, since the derived pages no longer need it.

Behaviour should not change. The permission checks run in the same order, the postback guard stays, the Item/AlternatingItem filter stays, and a malformed list entry still fails in CInt just as before. A test should request each page with a "list" of IDs and with a start/end range. It should confirm that the same orders render in the right control, and that users without the required permissions are still turned away. It is probably worth checking whether any other page repeats this pattern and could use the base page too.